Several methods assign a value to a local variable only to use it once on the next line, and some locals are never used at all. This clutter makes the forms harder to read and may trigger compiler warnings. The code should read directly, with behaviour unchanged.

In this file, the label setup reads lblActie.BackColor into cl and builds a transparent colour from it with alpha 0. It then stores that colour in clNew only to assign it straight back. In the compatibility check, the message from Version.GetErrorMessage() goes into Msg, a blank line follows, and Msg is passed to MessageBox.Show. Neither temporary adds meaning, so I pass the expressions inline. I keep cl, because the comment about alpha explains the intent, and I keep the order of evaluation, so the behaviour stays identical. The early return and the setting of bIsCompatible to false stay as they are.

The same pattern probably shows up elsewhere. Examples are a Point built only to set btnClose.Location, an int copy of itemid, a kk holding dataview.Count, an unused DesignMode read, and the result of TNodes.Add. I clean those up consistently. The DesignMode read is a property access, so I should check that dropping it has no side effect. Nothing here changes behaviour, so a build plus a quick smoke test of the affected forms should be enough.